After finishing level 80, the game waits a few seconds on its game-over screen and then returns to the level list by itself. That return also fires when the player has already left: after Escape or starting another level during the wait, the new game is yanked away. A classic or endless game started after level 80 also jumps back to the menu from its own game over. The automatic return should happen only from level 80's own game-over screen, and the win shortcut should only act during play.

Right now the end-of-game coroutine checks `levelID == 80`, waits 5 seconds, and then calls `goToMenuFromGame()` no matter where the player is by then. If they press Escape or start another level in that window, the new game gets thrown back to the menu. The P shortcut in the update loop also calls `_sceneGame.WinThisFuckenLevel()` in any scene, which is probably how a stale win gets set off outside play. I want the coroutine to check the scene again after the wait and only leave when `_eScene` is still `eScene._eGameOver`. I prefer that to trying to stop the coroutine from every exit path, because there are many of them and one check at the point of action covers them all. The P key gets the same kind of guard: it acts only while `_eScene == eScene._eGame`.

The second cause is that `levelID` stays at 80 after a level-80 game. None of the three places that start a classic board (the classic start from game mode, the `levelClassic` start and the levels1 start) change it, so a later classic game over passes the `levelID == 80` check. Setting `levelID = -1` in each of them fixes that. I should still check whether any other entry points need the same reset.

While I'm in the exit path, the in-memory `_bWasFirstCharacter` gets set to false on other exits, which goes against the saved value from SaveFirstCharacter. It should be loaded back from `Data.LoadFirstCharacter()` instead.

The test should cover three things. Level 80 still returns to the level list on its own. A level started after Escape in the wait stays on Goals. A classic game after level 80 stays on its game-over screen.